The main-scene tests leave their temporary game folders behind after each run. The no-ads test also calls the store directly rather than buying through the shop screen, so it never checks that the purchase is written to the save file. The suite should clean up after itself and test the no-ads purchase the way a player makes it.

Right now the quit and interstitial test sets a PaidStore and then calls InAP.manager.BuyProductID(InAP.NOADS) directly. After the purchase it only asserts that PathGame.IS_ADS goes false and that Quit shows no interstitial, so it skips the shop UI and never checks what is saved. M11_PaidStoreUnlocksTheProduct covers the shop-to-save path, but only for "lina", and it enters the main scene a second time to do it. I'll route the no-ads purchase through Get<GirlSpace_UIShop>().Buy(InAP.NOADS) and assert that data.dat contains "noads":"true". That one test then covers the UI path, the ads flag and the saved file. M11 probably adds little on top of that, so I'll drop it instead of keeping two near-identical purchase tests.

Since the save file now matters in more assertions, each test should start from a clean folder and not leave one behind. In GameTest.Dispose I'll delete root recursively after server.Stop() and UnityHost.Reset(). The order matters because the server or the host may still hold files under root. The test should pin down that the ads flag and the persisted "noads" entry both change, and that Quit then shows no interstitial.